The web API loads and fits an uploaded image or animation in two places: once for a single display and once for a display group. Each place has its own copy of the load, frame-limit check and resize logic. That copy could drift, giving different error messages or limits on the two routes. The two routes should share one behaviour and stay in step from now on.

Today the group image path in this file loads the bytes with a MemoryStream, checks that the count does not exceed MaxApiFrames, prepares each frame to the group canvas size and disposes the source frames in a finally block. It then sends the result with SendGroupAsync. ShowImageCoreAsync repeats the same steps for a single display at _dispW by _dispH, including the same 400 messages. I want one static helper that takes the bytes, a target width and height, the fit mode and the smoothing flag. It returns the prepared frames and hands the delays back through an out parameter. Each caller keeps its own send and its own disposal of the returned frames. The helper cannot await a send itself, because the two routes send differently: SendGroupAsync on one and SendFramesAsync with a slot and name on the other.

The edge cases have to carry over. An invalid image must still give the 400 "geen geldig plaatje" error. Too many frames must give the MaxApiFrames error, and the source frames must be freed even when that check throws. ShowImageCoreAsync then calls the helper too. A test should check both error paths on each route and check that the prepared frames match the requested size.